The retirement-date calculation returns two different text formats. One branch gives a day, a short month name and a year (such as "30-JUN-yyyy"), but the branch that adds 60 years gives a bare numeric month with no padding: 10-09-1965 becomes "30-9-2025". Both branches should give the month's short name, as in "30-Sep-2025", so that callers see one format.

In the branch that adds 60 years, the code takes the month, day and year of the date plus 60 years. It then sets the end of that month as the retirement date: the 30th for April, June, September and November, the 29th or 28th for February depending on `year % 4`, and the 31st otherwise. All four assignments build `ext_date` from `month.ToString()`, so the month comes out as a plain number. That text does not match the other branch. Whatever parses or displays `ext_date` later probably reads a numeric day-month string in a culture-dependent way, where "30-9-2025" is open to misreading in a way that "30-Sep-2025" is not.

I could copy the other branch and hard-code a month name for each case. But the month here can be any of twelve values, so I will format it instead with `new DateTime(year, month, 1).ToString("MMM")`. Using day 1 means the helper date is always valid, whatever the month length. The day-of-month and February rules stay the same, and I am only changing the month text. `MMM` follows the current culture and gives "Sep" rather than an all-capitals "SEP", so the casing against the other branch's "JUN" still needs a look. The explaining comment needs updating too. A test should check that a date landing in a 30-day month, in February and in a 31-day month each produces "dd-Mmm-yyyy".